The earnings screen misbehaves on devices set to a locale that uses a comma as the decimal separator. Earning amounts are stored with a point, such as 10.50. Parsing them with the device culture either throws or reads the wrong value. When it throws, the whole load is silently abandoned and the rider sees no earnings and no total. Amounts should parse the same on every device, and load failures should be reported rather than swallowed.

Right now each earning's SumOfEarning and the TotalPrice sum both call decimal.Parse(earnings.Earning) with no culture, so the current culture applies. The stored strings always use a point for the decimals. On a comma-decimal locale a value like "10.50" can fail to parse or be read as a different number. A throw aborts the load, and the catch (Exception) around the fetch just returns, with only the finally block clearing IsBusy. Nobody learns it happened.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, because the data format is fixed and does not depend on the user's settings. I could wrap each parse in TryParse and skip bad entries instead. That would hide malformed data, though, and the comment already accepts that a non-numeric Earning aborts the load. So I keep that behaviour and make the failure visible by catching the exception and sending it to AnalyticsService.TrackError.

I leave SumOfEarning's own ToString culture-sensitive, since it is only for display. The same culture-blind parsing of coordinates and earnings happens in the map and order view models, and those need the same invariant treatment and error tracking. A test should run under a comma-decimal culture such as de-DE and check that entries of 10.50 and 4.25 give a TotalPrice of " 14,75" rendered in that culture. It should also check that a non-numeric Earning reaches TrackError and still clears IsBusy.